The Paper class is only a stub. Its constructor throws away the name and size it is given, so every paper format reports an empty name and a zero size. Callers that list or pick paper formats such as "A3" need the real values back, and those values should stay fixed once the object is built.

Today the Paper constructor has an empty body, and Name and Size are auto-properties with public setters. Nothing is ever stored, so Name comes back null and Size comes back as an empty SizeF unless some caller sets them by hand afterwards. The file also carries a block of unused usings; only System.Drawing is needed, for SizeF. The other classes I am filling in (frmBaseLine, frmWaiting, frmVersion) are getting trimmed usings too, and frmBaseLine and frmVersion also get real backing fields.

I want to store the two arguments in private fields and expose them through get-only properties. The other way the stub points to is to keep the setters and assign them in the constructor. I am not doing that, because a paper format is a fixed value and should not be changed after it is built. Removing the setters could break any caller that assigns Name or Size, so I still need to search for such assignments. I am documenting the Size convention as millimetres, long side first. The constructor does not check that order, so callers must pass it that way.

A test should build a Paper with a name and a size and check that the same values come back.